Three bugs affect catalog translation. When a translation run finishes, the line counter keeps its last value instead of going back to zero. The log for unsaved entries always shows an empty original text. References ending in a dash keep the dash under the "catalog reference only" option. Each should behave correctly so that runs, logs and dictionary references are accurate.

Three separate small defects sit in the translation code. First, after the translation loop ends and the `Traducido` events have fired, `_LineaTraducida` keeps its final value. Anything that reads it after the run, or a later run that assumes it starts from zero, probably sees a stale count. Resetting it right after the loop, before `_Catalog.DicoUpdate()` is attempted, fixes that whether or not the update succeeds. Second, `textoOriginal` starts as an empty string and is never assigned, so the `!guardado` log always prints it blank. Initialising it from `descripcion` is the simplest honest source of the original text. Once that is done, the comment noting the blank value becomes wrong and should go.

Third, in the `TIPO_CARGA_SOLO_REF_CATALOGO` branch, `referenciaArticulo.Replace("-", "")` discards its result. Strings are immutable, so the trailing dash survives. Assigning the result of a plain Replace would also strip the interior dashes that came from converting underscores, which is not wanted. TrimEnd('-') removes only the trailing dashes and keeps the interior ones. Tests should check that a reference such as "AB_12_" becomes "AB-12", that the log shows the description, and that the counter reads zero after a run.